When the task cache processes a slave event, a slave that has no order information makes the update fail: the order progression step reads the target amount without checking that order information exists. Also, after the event client reconnects, the reconnect event is not recognised, so its tier states are probably treated as fresh changes rather than as a reconnect that keeps the notified status. Both kinds of event should update the cached runtime info correctly.

The runtime info update computes order progression whenever `slave.OrderInfo.TargetAmount <> 0`. For a slave whose `OrderInfo` is Nothing, that throws a NullReferenceException. The handler thread that applies events catches and logs the exception, so the service keeps running, but the rest of that event's update is lost. I guard with `slave.OrderInfo IsNot Nothing AndAlso ...`. A missing order then behaves like a target amount of 0: no division, and progression keeps the value the existing comment describes. I prefer this to defaulting `OrderInfo` to an empty object, because a missing order and an order with target 0 should not be confused anywhere else.

The tier-state branch sends `EventId.SlaveStateInfoChanged` to `UpdateTaskSlaveRuntimeTierInfoOnReconnect`. The event enum has no such value. The event enum now has `Reconnected`, documented as the state after the event client has reconnected, next to `SlaveStateChanged`, `OrderInformationPresent` and `NewSlaveDetected`. I switch the check to `EventId.Reconnected` and correct the comment above it to match. Every other event id still takes `UpdateTaskSlaveRuntimeTierInfo`. What still needs a look is whether the event client actually posts `Reconnected` after it reconnects. If it does not, this branch would never run.

Tests should cover three cases. A slave without order info goes through `UpdateTaskSlaveRuntimeInfos` without an exception. A `Reconnected` event keeps the tiers' notified status, so `ExecuteDueTasks` does not run the action again. A `SlaveStateChanged` event with a changed tier is still picked up as a normal change.